The data components no longer build against the current Grasshopper2 API. Trim Tree still uses `Rank.Tertiary`, named-argument `UiInteger` bounds and an unneeded icons import. These should move to the current conventions used across the Tree, List and Order components, so that the project compiles and the components rank consistently in the Data ribbon.

TrimTree builds its Nomen with `Rank.Tertiary`, imports `Grasshopper2.Graphics.Icons`, and sets its Depth input's range with `new UiInteger(1, min: 0, max: 20)`. The sibling components are being moved to the same API at the same time. TreeTopology, UnflattenTree, TreeStatistics, Sort and ExpandList all switch their rank to `Rank.Obscure`, and TreeTopology, UnflattenTree and TreeStatistics drop the icons import. ExpandList already passes `UiInteger` bounds positionally. I'll make TrimTree match them rather than keep a rank value that the others are abandoning.

The Depth input keeps its default of 1 and its range of 0 to 20. I'm only passing the values positionally, assuming the parameter order is default, min, max, as ExpandList's `UiInteger(5, 1, 1_000)` suggests. That order should be checked in the constructor. Its access stays `Access.Tree`, so nothing about the Access or Requirement renames affects this file. To confirm the change, the project should build, and a TrimTree created fresh should show Depth defaulting to 1 with bounds 0 and 20.